Tidy up unclear names and repeated literals in the mod's enemy code. Loop variables such as `b` and `d` say nothing about what they hold, and the grenade tag string is written out at both the spawn site and the check site. The code should read clearly, and the tag should come from one shared place so the two sites cannot drift apart.

In the BoomdayBoy death handler, the loop over `_bday.balloons.Values` uses a one-letter `b` for each GameObject. It skips nulls and collects the rest into `balloons`, which is then passed to `Plugin.StartBalloonChain`. Renaming `b` to `balloon` makes the loop read clearly and changes nothing else. The null check on `_bday` and `_bday.balloons`, and the log line with the count, stay as they are. I keep the name `balloon` apart from the list `balloons` so the two are not confused.

The same cleanup applies to the grenade code. There, `d` becomes `entry`, and the literal "LorratoFlambeGrenade" is replaced by `Plugin.FlambeGrenadeTag` in both the `SpawnNetworkPrefab` call and the InstantiationData check. The constant has to be added to Plugin with the exact existing value, or networked grenades spawned by one side will not be recognised by the other. A test should confirm that a spawned grenade is still detected through its instantiation data and that the balloon chain still gets every non-null balloon.